The campaign map camera does not respond to touch. A finger on the map neither drags nor pinches it. A drag leaves no glide behind it, and zoom overshoot never settles back. The camera also never reports itself ready once it has focused the map's first node, so anything waiting on readiness waits forever. Force-releasing held touches, after a stall or when the app becomes active again, walks the touch list while releasing changes it.

The camera should follow one-finger drags and glide on afterwards. Two fingers should pinch the zoom within its limits. It should signal readiness once focused.

Today the camera turns on touch events and multi-touch on its input hook, but nothing is subscribed to that hook, so no touch reaches it. `UpdateCameraMomentum` and `BounceBackZoomOvershoot` are empty bodies. `IsReady` is a get-only auto-property that is never assigned, so it stays false, and `OnReady` is never raised even after the camera moves to the map's first child. The two force-release paths, the stall check and `OnApplicationBecomeActive`, call `ForEach` on `currentTouches` and feed a fake touch-up into `OnTouchUp`. `OnTouchUp` removes from that same list, so the iteration changes the collection under itself.

My plan is to subscribe a handler to `inputHook.hook` and keep the camera's own state. That state is a position per touch id, the position where the current touch went down, and a short queue of recent drag movements. On a touch beginning, I record the id and position, clear the moved flag and the queue, and zero the velocity so a new finger stops any glide. A second finger switches to pinch mode and records the starting distance between the two. A touch ending reuses `OnTouchUp`. That method must now also forget the touch's position, or a stale entry would linger. The handler returns false so later hooks still see the event. It ignores everything while `IsCameraFrozen` or `IsControlledByCameraBrain` is set.

On a move, pinch mode compares the new finger distance with the last one and calls `UpdateZoom` with the difference scaled by `ZoomSensitivity`. Fingers spreading apart give a negative value and so zoom in. If a finger has already lifted, leaving fewer than two touches, it returns early rather than indexing a missing touch. In single-finger mode nothing pans until the finger has left its down position by `MoveThreshold`, which keeps a tap from jittering the map. After that it pans by the screen delta, one pixel per unit, with screen up mapping to forward. It also sets velocity to the average of the last `CameraMomentumAvgSpeeds` moves, clamped to at least one so a zero setting can't divide by zero. I'm using an average instead of just the last delta, which `CalculateVelocity` alone would suggest, because a single final delta is noisy at release. Move events for ids the camera never saw are skipped.

Momentum then applies only when no finger is down and the velocity length is above `CameraMomentumStopThreshold`. It pans by the velocity and multiplies it by `CameraMomentumDampening`. The overshoot bounce lowers `zoomOvershoot` toward zero at `ZoomOvershootResetSpeed` per second divided by the dampening, and never below zero.

Readiness needs a private setter. I set it, and invoke `OnReady`, right after the camera moves to the first node. For that moment to happen on the main menu, the map has to announce itself, so the map raises `MainMenuMapCreated` at the end of its setup. I still need to check that the camera's subscription to that event routes to the focusing code. For the force-release loops, the simple fix is to iterate a copy of `currentTouches`.

Tests should pin these down with concrete numbers. Starting at 1,10,2 with the first node at 3,5,-1, the camera should land at 4,10,1 and report ready. A drag from 100,100 through 90,100 to 86,103 should put it at 18,10,4. Frames later, with an average over two moves, dampening 0.5 and a stop threshold of 3, it should have glided to a fixed resting point. A pinch from 100 apart to 150 apart at sensitivity 0.1 should take the field of view from 45 to 40 degrees and stay within the zoom limits. The shared map-start test helper needs a hook to add the camera and node before the map component exists.